Right now, REST clients can reach the fixed-asset (activos fijos) part of the WCF service only through the existing operations, such as deleting accounting entries and filling the grouping combos. No JSON endpoint exists to create, modify or delete a fixed asset itself. The web front end needs to save fixed-asset changes the way it already does for other entities, using one resource path and telling create, update and delete apart by HTTP verb.

The service contract in namespace Lansazo.WcfService exposes fixed-asset operations as WebInvoke endpoints with JSON request and response. Examples are ActivosContabDelete and the GET ActivosFijosAgrupFillCombos with WrappedRequest. Nothing there accepts an Inventarios_ActivosFijos_NoRef for saving. Prospectos already has a pattern: ProspectosSaveChanges_DELETE and its siblings share one UriTemplate and are split by method. I'll follow that and declare three operations on "ActivosFijosSaveChanges": POST for create, PUT for update, DELETE for delete. WCF needs distinct method names for each, so they get the _CREATE, _UPDATE and _DELETE suffixes. Each takes the asset as a Bare JSON body and returns ModificacionUI_V2, where Prospectos returns the older ModificacionUI. I'm using Bare instead of the WrappedRequest the GET endpoints use, so the client posts the object directly and not inside a named wrapper.

The service class still needs implementations of all three methods, probably routing to the existing save logic by operation kind. A DELETE carrying a body is unusual, so I should confirm the hosting and clients allow it. Tests should check that each verb on the same URI reaches the right method, that a bare JSON asset deserializes, and that a ModificacionUI_V2 result comes back for each of the three.